The logistics postage edit window still imports the old LorreZo.CommonUtil namespace and builds its window style from Htmlayout.Style flags. Other windows are moving to CommonUtil and the plain Win32 Style values, so this window should follow the same convention and keep compiling.

LogisticsPostageNewWindow currently imports LorreZo.CommonUtil. Its Window attribute combines Htmlayout.Style.StackingContext, Caption, ThickFrame, CanMinimize, CloseButton and BlockMouseExceptWindow. The same cleanup is happening in sibling windows. The recharge edit windows switch to the CommonUtil import, and they, the statistics windows and the stock windows all switch to Style.WS_* flags. That probably means the old namespace and the old style enumerations are going away, and this file would break if it stayed behind.

I'll follow the recharge windows' pattern: WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX. That covers the caption, close button, resizable frame and minimize box the old flags asked for. StackingContext and BlockMouseExceptWindow have no WS_* equivalent, so they drop out. I need to check whether the modal, mouse-blocking behaviour still comes from somewhere else, such as BaseWindow or how the window is opened. `Style` must resolve unambiguously here. This file imports no Htmlayout namespace, so I should confirm which using brings `Style` into scope. A quick manual check should confirm the window opens with a caption, a close button, resizing and minimizing, and no maximize box.